The local variable in HLUIWeaponDescribe that holds the ammo bar's fill ratio is misspelled "persent", in both the primary and secondary weapon branches. It should be spelled correctly so the code reads cleanly and can be searched easily. Behaviour must stay exactly the same.

In both ammo branches, the code computes bullet count over maximum bullet count as a float and assigns it to slider.fillAmount. The primary branch reads the count from charBigDaddy's ItemDict under AmmoSphere and divides by curWeapon.tableData.maxBulletCount. The secondary branch uses secWeapon.bulletCnt and data[secWeapon.id - 1].maxBulletCount. The only problem is the local name "persent". I'll rename it to "percent" in each branch and leave the arithmetic, the casts and the assignment exactly as they are.

Strictly, the value is a 0–1 fraction, and the comment says 15 of 30 gives 0.5. "ratio" or "fill" would describe it more exactly. I'm still choosing "percent" because it is the plain spelling fix and stays closest to the intent, with no extra churn. The variable is local to each block, so nothing outside the method depends on it. Other files may use the same misspelling and are worth a look, but no test is needed beyond confirming the build still compiles.